Show facts are split into sentences badly. Every period splits the text, so numbers like "3.5" and dates or ordinals like "12. März" are cut into fragments. "!" and "?" are also thrown away and replaced with a period. Facts should come out as whole sentences that keep their original ending punctuation.

The sentence splitter in ShowFactsService currently calls string.Split on '.', '!' and '?' with RemoveEmptyEntries. That breaks at every such character wherever it appears, including decimal points, German date and ordinal notation, and abbreviations. It also drops the delimiter, so each trimmed part gets a "." appended even when the sentence was a question or an exclamation. I want a split only at a real sentence boundary: terminal punctuation not preceded by a digit, followed by whitespace, followed by an uppercase letter including Ä, Ö and Ü. A regex split built from lookarounds keeps the punctuation attached to the preceding part and consumes only the whitespace. The final fallback then has to accept '!' and '?' as endings too, not just '.'.

Abbreviations like "z. B." still split when a capital follows, which I accept. Tests should check that "3.5" and "12. März" stay together, that "!" and "?" are preserved, that normal sentences still split, and that text without final punctuation still gets a period.